In the AdvancedTp network class, `generating()` counts the nonzero incoming weights of each hidden unit in a variable called `positive_clause_numbers`. That name is misleading, because negated body atoms (weight -1) are counted too, and it contradicts the threshold comment beside it. The `forward()` method also allocates vectors that are immediately overwritten. The code should read clearly with no change in behaviour.

In `generating()`, every nonzero entry of `input_hiden_weights` in a column adds one to `positive_clause_numbers`, and the hidden threshold becomes that count minus 0.5. The comment already explains that both weight 1 and weight -1 matter, so the count is the number of literals in the clause body, not just positive ones. I'm renaming the variable to `literals_number` so the name agrees with the comment. The arithmetic stays identical, so the thresholds do too. The output thresholds are still set to 0.

In `forward()`, `temp` is created as `new RVector(hidenNumber)` and then replaced by `input * input_hiden_weights`. A comment even points out that this allocation is thrown away. `temp1` has the same issue with `outputNumber`. I'll assign each product when the variable is declared and drop the comment. Doing this is safe whatever `*` does, because the allocated vector is never an operand of `*` and the existing code already replaces it with the product. The HK94 and CILP networks have the same double allocation in their forward passes, so I'm cleaning them up the same way to keep the copies consistent. No behaviour should change. A test that builds a small network and checks that the hidden thresholds and `forward()` outputs match what they are today would lock that in.